The execution-speed controls in level play, and the semaphore-build exit input, look up Rewired actions by bare integer IDs such as 8, 42 and 48. These are unreadable and break silently if the action map is renumbered. They should refer to actions by their named identifiers instead.

In LevelPlayState.UpdateInput, fast-forward and slow-motion are detected by calling m_InputMgr.Player.GetButtonDown with the literals 8 and 42, each gated by m_DetectExecutionSpeedInput. LevelPlayBuildSemaphoreState does the same with GetButton(48) to invoke OnFinished. Nothing in these files says which action each number means. If actions are added or reordered in the Rewired setup, these checks will quietly fire on the wrong button. I'll switch to the named constants in RewiredConsts.Action: GAME_B_FASTFORWARD, GAME_B_SLOWMOTION and GAME_B_SEMAPHORE_OFF. They are presumably regenerated alongside the action map, so they stay in step with it, and a missing or renamed action becomes a compile error.

Behaviour should stay identical. The gating flag, the GetButtonDown versus GetButton distinction and the handlers are all unchanged. I still need to confirm that those constants currently equal 8, 42 and 48. I should also check whether other states pass raw action IDs that ought to move too. A test should check that each speed input still calls HandleIncreaseSpeedRequested or HandleDecreaseSpeedRequested, and that the semaphore-off input still finishes the state.